Several collision checks do not match what the world looks like. The camera passes through the T-shaped hedge walls (tiles 30–33). Players can walk straight across waterway channels. A round post pushes the mover the wrong way along Z. A broken bridge unit that has already fallen still blocks the radius-based test. Collision should push movers back the way they came, and these walls, channels and fallen pieces should behave consistently in every test.

In `Tile.collisionC`, the early "floor" return fires for any id above 24, so ids 30–33 return zero before reaching the branch that already treats them as walls. The vertical tests have the same problem: their floor guard returns zero for every id above 28. That cuts off the waterway tiles 34 and 35 entirely. Inside, the along-the-channel branch is keyed on 34 where it probably should be 35. Rather than reorder the branches, I'll narrow each floor guard to exclude the ranges that are actually solid. For `collisionC` that is 30–33; for the vertical tests it is 34–35. I'll also point the along-the-channel branch at 35.

The cylinder push in `CollisionObject` builds its vector from atan2 of the Z difference but keeps the sine's sign. Z is flipped relative to that angle, so the push points toward the post. Negating the Z component fixes it. For `Object.checkCollisionCircle`, its comment says it shares pass-through states with `checkCollision`, but it lacks id 206 with action 1. I'll add 206 there, and `checkCollision` probably needs a look too.

A test should pin down several behaviours. Each of 30–33 must return (0, -1) from the camera point test. A walker must be stopped in a channel in both orientations and left free on its bank. A post hit from +Z must push toward +Z, with and without a radius. A fallen 206 must return zero in both tests.